The inspection-prompt helper has two misspelled names: the public method RefrehStatus and the private field lastProdutionOrderId. The comments repeat the bad spelling. The method is part of the class's public surface, so anyone who calls it has to type the typo, and the name is hard to find when someone searches for "Refresh". Rename it to RefreshStatus and fix the field name as well. Update the header and inline comments to match. Every caller elsewhere in the client must keep compiling and behave exactly as it does now.

The class prompts operators for process inspections on a station's latest work card. Its public entry point is RefrehStatus, an async void method. The method returns early when IsEnabled is false and bails out when there is no work card. It queries ProductionHelper.GetNextEpiTypeAsync only when the order changed, the job is stopped, or NextTime has passed. A first-piece result opens the dialog unless Status is Collecting. Any other type records the order in lastProdutionOrderId and calls StartNext. A null result falls through to the else branch. After the modal dialog closes, the code calls Stop() and then RefrehStatus again. The only problem is the spelling of the method and the field, plus the comments that carry the same typo.

I rename the method to RefreshStatus and the field to lastProductionOrderId. I leave the method's signature and behaviour alone, because the change is only about naming. Adding an obsolete RefrehStatus forwarder would keep old callers compiling, but it would also keep the misspelling alive. This is one client codebase and I can update every caller together, so a plain rename is cleaner.

Renaming the field touches the comparison in the refresh condition, the assignment in the HasValue branch, and the comment that explains why a first piece doesn't update the field. Renaming the method touches the call after dialog.ShowDialog(), the file header, the comment on the field, and the comment about Stop(). Outside this file, RefrehStatus is public, so every call site needs updating. Those are probably timers, work-card change handlers or view-model hooks, and I still need to search the project for them. I should also check whether anything binds to the method or looks it up by name through reflection or XAML, because the compiler would not catch those. The private field needs no outside changes.

Behaviour must stay identical, so any existing tests only need the new method name. A useful check is that a FirstPiece result still leaves lastProductionOrderId untouched, so the refresh after the dialog queries again for the same order. A repeated call during a running countdown for the same order must not push NextTime back. A clean build across the solution confirms no caller still uses the old name.